The module tests each repeat the same setup: copy libkernel32.so into the run folder under a chosen file name, then start MainAntiCheat.exe under mono with that file preloaded. This duplication makes tests harder to read and easier to get wrong. I want a single shared way to express "start the program with a module of this name loaded."

Right now each module test in ModuleTests builds a path with Path.Combine(run.Folder, name) and copies AntiCheatRun.BuildFolder's libkernel32.so to that path. It then calls run.StartProgram("mono", null, module). The setup in the libspeedhack.so test and the dbghelp.dll test differs only in the file name. The copy-then-start sequence is really a property of how AntiCheatRun launches the program, so it belongs in that class. I'll add StartProgramWithModule(name), which does the copy into Folder and returns the Process from StartProgram, with a doc comment saying the module is loaded by LD_PRELOAD.

I'm keeping StartProgram as the underlying call rather than changing its signature, so other callers are untouched. Each test then becomes a one-line start followed by its existing assertions. Those assertions are the detection log and an exit within 10000 ms for libspeedhack.so, and for dbghelp.dll the monitoring message, no exit within 3000 ms, and no detection message. They stay as they are and already pin down the behaviour. If the tests no longer touch Path or File directly, the imports in this file probably need a look.